The CheckBoxButtonEvent delegate in Mobile.Android.CutomUI takes a CheckBoxButton sender, but no CheckBoxButton type exists, so the code cannot compile. The delegate needs a real check box class, usable from code and from layout XML, for the custom UI to build.

Right now the file declares only the CheckBoxButtonEvent delegate, which is documented as reporting the button that changed and its new checked state. Its first parameter is a CheckBoxButton that nothing defines, so the namespace does not build. The sibling views are in the same state: ToggleButtonImages, VisitItemList and IdButton each have a delegate but no class. I am giving each of them a minimal class in its own file.

I derive CheckBoxButton from CheckBox, since the delegate already speaks of checked state. I give it two constructors, one taking only a Context and one taking a Context plus an IAttributeSet. The attribute-set constructor is what layout inflation calls, so I need the Android.Util import. I am not adding event wiring or state yet. A build of the namespace would confirm the fix, and so would inflating the view from a layout.